After a player wins level 6, the game saves 7. The menu then treats that saved value as unknown. It resets progress to level 1 and locks every level except the first. Finishing the game should leave all six levels unlocked and keep the saved 7.

In Menu, cambiaColor switches on PlayerPrefs "Level". Cases 2 through 6 enable buttons 2..N and turn labels N+1..6 red. The default branch writes 1 back to "Level" and colours the labels red. Winning level 6 stores 7, and that value also lands in the default branch, so a finished game looks like a fresh start and loses its saved progress.

I don't want to add a separate case 7 or change what the win writes. Instead I clamp the switch value with Mathf.Min(..., 6), so 7 displays as 6 and PlayerPrefs keeps 7 untouched. The default branch then really only covers level 1, and I'll update its comment to say so. Values below 2 still reset to 1 as before. The menu test should set 7, call inicio and cambiaColor, then check that "Level" is still 7 and all six buttons are enabled.